The stock-products export for OMNI_ESTOQUE_PRODUTOS can return the same product record more than once. This happens when repository entries share a filter and table but differ in ETL type. Downstream consumers then receive duplicate rows for one export. Each matching record should appear at most once per filter and table. The limit on how many repository groups are read should keep working, and entries created after the read timestamp or with a different version should still be ignored.

Right now the search joins its records against LJ_ETL_REPOSITORIO rows for table OMNI_ESTOQUE_PRODUTOS. It keeps rows created at or before dtHrLeituraRepositorio with the matching VERSAO, orders them by ID, and groups them by FILTRO, ID_ETL_TIPO and TABELA. Then it takes takeValue groups. The join keys are only FiltroRep and TabelaRep. So two groups that differ only in ID_ETL_TIPO both match the same record and produce it twice, as the existing comment admits. The grouping key is finer than the join key, and that is the cause.

One option is to dedupe afterwards with a Distinct on the joined result. But the joined projection is not visible to me here, and ID_ETL_TIPO would then still use up slots in Take(takeValue). I'd rather drop ID_ETL_TIPO from the GroupBy and Select, so the group key matches the join key exactly. Now each (FILTRO, TABELA) pair counts once toward takeValue, and a take of 0 still returns nothing. I should check that nothing after the join reads ID_ETL_TIPO from the anonymous projection. It probably doesn't, but it needs a look. I also need to update the comment. A test should seed two repository rows with the same filter and table but different ID_ETL_TIPO, and check that the record comes back once. It should also check that takeValue counts distinct filter/table pairs and that 0 yields an empty result.